Every time the vocabulary trainer picks a random question, both at startup after loading the file and in the other place that picks one, it copies the whole vocabulary list into a new array just to read one entry. With large vocabulary files this waste adds up. Picking should read the entry directly and behave exactly as before.

In both places that choose the next question, the code draws n from rnd.Next(vhashtmp.Count). It then calls varrl.ToArray(), takes element n, casts it to string and passes it to frage_anzeigen. varrl is probably an ArrayList, so ToArray allocates and fills a fresh object array on every pick only to read one element. Indexing varrl[n] directly returns the same element without the copy. The first site also wraps this in a stray brace block with a local frage, and the second site declares the same local. Both collapse into a single call to frage_anzeigen((string)varrl[n]).

Behaviour should stay the same. The cast and the value of n do not change, and an out-of-range n fails with an exception from either form. The only difference is the exception type, since the list indexer throws ArgumentOutOfRangeException where the array index threw IndexOutOfRangeException. I leave the choice of vhashtmp.Count as the bound as it is. Whether it always matches varrl's length still needs a look. A test can load a small file and check that the question shown is always an element of varrl.